The Acrobat document retriever is hard to read and review. Almost every trivial step, such as comparing two strings, reading a window title, creating a COM object, invoking a member by reflection, building a DocumentInfo or releasing a COM object, goes through its own single-purpose helper class. Following the lookup, the cache and the COM cleanup means jumping through a dozen tiny types. I want the retriever to read as plain framework code with exactly the same behaviour, and its internal steps should no longer be visible outside the class. That makes the COM release logic and the caching easier to check.

Right now every operation in the retriever goes through a wrapper. `IsApplicationSupported` passes the process name from `ProcessNameResolver` to `TextMatcher.Matches`. `GetDocumentInfo` compares titles through `TitleComparer` and `WindowTitleReader`, and builds the result through `DocumentFactory.Create(this)`, which calls back into `Determine`. `Determine` makes the Acrobat object with `ObjectLoader` and `AssemblyResolver`, walks members through `ReflectionMemberAccessor`, and shapes the path through `StringSlicer`, `StringInserter`, `CharIndexFinder` and `StringCharReplacer`. It then fills the document through setter classes and releases the objects through `ComObjectReleaser`. The registrator gets its instance from `DocumentRetreiverFactory`. The callback through the factory is probably the only reason `Determine` and `Invoke` are internal.

I'll replace each wrapper with the framework call its comment describes. That means `string.Equals` with the table-driven comparison mode, `application.ProcessName` and `application.WindowTitle`, and `Activator.CreateInstance` over `Type.GetTypeFromProgID`. `Invoke` becomes `instance.GetType().InvokeMember` with no binder, and path handling uses `ToString`, `StartsWith` (ordinal), `Substring`, `Insert`, `IndexOf` and `Replace`. The document is set up with plain property assignments, its name comes from `Path.GetFileName`, and release uses `Marshal.ReleaseComObject`. Once `GetDocumentInfo` calls `Determine` directly, both it and `Invoke` can be private, and the registrator can simply create `new AcrobatRetreiver()`. I considered keeping a thin helper layer so it could be mocked, but the helpers hide behaviour rather than isolate it. The COM chain can't realistically be faked through them anyway.

I'm keeping the behaviour as it is, including the odd parts. The table lookups stay table lookups, and I won't read their contents. `Substring` keeps the same table value for both start and length, as before. `IndexOf` still runs on the path before slicing, because C# evaluates it on the original variable before the new value is assigned, just as `CharIndexFinder.Find(path, …)` did. The cache still returns a cached null on a repeated title, and the title is still read again after `Determine` runs. The catch still sets `_disabled` from `ResourceArrays.GetInt(3) != 0`, and the `finally` still releases only what was obtained, in reverse order.

On edge cases, static `string.Equals` handles a null process name or a null cached title without throwing. If the ProgID isn't registered, `GetTypeFromProgID` returns null and `CreateInstance` throws. A null object anywhere in the chain makes `GetType()` throw. Both end up in the catch, which matches the comment that a failing step ends there. I need to confirm that `Path.GetFileName` gives the same name `DocumentNameReader.Read` did, and that `title.ToString()` matches `ObjectToStringConverter`. Both are probably true, but they are worth a look. `Marshal.ReleaseComObject` throws for a non-COM object. That only matters if a member ever returns a managed value, which it shouldn't here.

Other work follows from this. The catch logs through `ExceptionLogger` instead of `ErrorLogger`, so I need to check that it exists and writes to the same place. I'll search the project for remaining uses of each helper before deleting them, and make sure nothing outside the class calls `Determine` or `Invoke` now that they are private. The file also needs the `System.IO` and `System.Runtime.InteropServices` imports.

Tests should pin down the parts that can run without Acrobat. `IsApplicationSupported` should accept the expected process name under the configured comparison and reject others. `GetDocumentInfo` should return the cached value, even a null one, when the title is unchanged, and try again once the title differs. It should also return null without throwing once the retriever is disabled. A manual check with Acrobat open should confirm that the path and name come out as they did before.